The TradeLink window has several faults that break the Sync workflow. A bridge close command sent while the position is already flat gets no answer. The account list resets while I am picking from it. Cancelling the ATM template confirmation wipes out the previous record. ATM entries warn about a missing MIT target before the template has placed its orders. Closing or protective flattening reads its own bracket cancels as lost protection. Another account's flat, or another window's bracket exit, can be reported under my record. Every command and event should map to the right record, with nothing left hanging.

Today the close handler refuses only a command whose record id differs from activeRecordId. A close that arrives while the position is flat goes further into the handler. From the symptom, it probably ends at a modal warning and never posts an ack, so the bridge waits for nothing. I will compute IsFlat() once and treat flat the same as a mismatched id. It posts ok false with its own message and still includes active_record_id, so the bridge can tell the two refusals apart. RefreshAccounts clears and rebuilds accountBox on a timer, which resets the open dropdown. The simplest fix is to skip the refresh while IsDropDownOpen is true. The next tick then picks up any changes.

The submit path has an ordering bug. The ATM template name check and the OKCancel MessageBox sit inside the mode branch. That branch runs after activeStopTicks, bridgeUrlSnapshot, the cleared protectedOcoIds and completedOcoIds, activeEntryMode and an entry order created by CreateOrder have all been set. An empty name or Cancel therefore leaves a half-replaced record and an order that is created but never submitted. I will work out requestedMode earlier and ask both questions before anything is stored. The validation checks atmBox.Text directly, because activeAtmTemplate is not assigned yet at that point. The old checks inside the branch go, and the comment about early returns leaving an order unsubmitted no longer applies.

Flattening has its own problem. Both the close path and the protection flatten call activeAccount.Flatten, which cancels the remaining bracket legs. The order-update handler probably sees those cancels as protection being lost. In the protection case that can trigger another flatten. Rather than adding a separate "flattening" flag check to every cancel path, I will add protectedOcoIds into completedOcoIds just before each Flatten. Completed brackets already count as done, so the cancels are ignored.

Next is scoping. The position handler filters by instrument but not by account, and every account's updates reach it. A flat position on the same instrument in another account could therefore send our close event. I will compare the sender account's name with activeAccount. In record-id lookup, an order with no OCO or order-id mapping currently falls back to activeRecordId. MatchesActiveOrderContext already exists, so the fallback will go through it and return an empty string otherwise.

For ATM entries the fill arrives before the template's stop and target exist. With activeRequireMitTarget set, a failed capture currently raises the MIT warning. A failed capture should instead set a waiting status and return. The warning stays for the case where capture works but the target is not MIT. The old comment assumed a later update would retry, but nothing did that reliably. So in OnOrderUpdate, when any order goes Working, the fill event is not yet sent, activeEntryOrder is Filled and the mode is the ATM template, I will call HandleEntryFill again with the entry's average price and filled quantity.

The market-data subscription lambda reads the marketInstrument field when it runs, which may be after the field has changed. Copying it to a local first fixes that. In the companion menu add-on, the menuItem null check moves inside the queued dispatcher call, because only there is a pending insert known to have run. Tests should pin down the following. A flat close command is acked with ok false and the flat message. Cancelling the ATM confirmation keeps the prior state. An ATM fill waits, then sends once both orders are working. A user close or protection flatten does not flatten twice. Another account's flat is ignored. An unmapped foreign order gets no record id.